The generated spreadsheet table for the girl's chat messages still carries the whole generic Google2u surface: lookup by row name, lookup by row ID, a parallel list of row-name strings, per-column string access and a custom string form for each row. Nothing in the game reads chat lines that way. It only walks the full list of rows from the single shared instance. The extra code bloats the file, drifts out of step with the data, and makes the table look more capable than it is. Trim the table to what the game actually uses, without changing the rows or their order.

Today `Lines` implements `IGoogle2uDB` and `LinesRow` implements `IGoogle2uRow`. To satisfy those interfaces the row class exposes `Length` (returning 5), a string indexer, `GetStringDataByIndex`, `GetStringData` keyed by column name, and a `ToString` override that prints every column. The table class keeps a `rowNames` array and a `rowIds` enum, both running from ID_1 to ID_102. It also has four lookup methods: `GetGenRow` and `GetRow`, each with a string overload and an enum overload. The data itself lives in `Rows`, filled in the private constructor, and `Instance` reaches it through `NestedLines`.

As far as I can tell, gameplay only iterates `Lines.Instance.Rows` and filters on `_EventType`, `_EventValue` and `_MessageType`. Nothing needs to look up a chat line by name, because the grouping is by event type and value, not by row. That makes the name and ID machinery dead weight. It also has to be kept in step by hand: `rowIds` and `rowNames` must list exactly as many entries as the constructor adds, or the index casts in `GetRow` point at the wrong row. The lookups are fragile too. The enum overloads index a `List` and catch `KeyNotFoundException`, but indexing a list out of range throws `ArgumentOutOfRangeException`, so that error handling never runs.

I could fix the lookups or leave them alone. Instead I remove the whole interface surface from this table. The other generated tables are being trimmed the same way, each only as far as its callers allow. `Customers` keeps its `rowIds` enum and string `GetRow`, and `Dias` keeps its `rowIds` enum and enum `GetRow`, because something still uses those. For `Lines` I believe nothing does, so only `Rows`, the constructor and the `Instance` accessor stay. Dropping `IGoogle2uDB` and `IGoogle2uRow` from the declarations follows directly. There is no reason to implement an interface whose members no longer exist. The `Serializable` attribute, the fields, and the row constructor that trims its inputs all stay untouched.

One edge case needs attention. Removing the `ToString` override means logging a `LinesRow` will print only the type name instead of its columns. Before committing I want to search the project for any `Debug.Log` or string concatenation that relies on that text. I also need to confirm that no caller uses `Lines.rowIds`, `rowNames`, `GetRow`, `GetGenRow`, the indexer or `GetStringData` on this table. Any editor script or Google2u tooling that treats tables generically through `IGoogle2uDB` would also break, so those references need a check as well. If the interfaces end up implemented nowhere, they can probably be deleted along with any tooling that depends on them. That needs its own look.

The constructor still passes an "ID_n" string as the first argument to each `LinesRow`. I leave the data calls exactly as they are, so the row contents and their order do not change. Reordering or renumbering them would break any code that assumes a stable sequence within a group.

For testing, the project must compile with no remaining references to the removed members. A simple check should confirm that `Lines.Instance.Rows` still holds the same number of rows as before, in the same order. It should also spot-check that the first row still has `_LineID` 1, `_EventType` "Level", `_EventValue` "2" and `_MessageType` "Send". A quick run through a level-up chat in the game confirms that the messages still appear.